The ID-query code for the serial device is hard to read: it stores a warm-up reply that is never used, calls the real reply `receivedID2`, and misspells the parsed value's name. The names should say what they hold, with no change in behaviour.

Today, after the five-second wait, the code sends "get ID\r" once to flush the boot message. It stores the reply in a local `receivedID` that nothing reads. Any exception there reopens the port. The real query then goes into `receivedID2`. If that line contains "|", the next line replaces it. The port is closed when `openFlag` is false, and the text is parsed into `receiveedIntValue`, which must lie in 1..10000. The unused local probably draws a compiler warning. It also forces the suffixed name on the variable that matters, and the typo adds noise. I'll drop the assignment in the warm-up read and keep the call only to consume the line. That frees `receivedID` for the real reply, and I'll fix the spelling to `receivedIntValue`. Everything else stays as it is: the "|" skip, the close before parsing, and the bounds check.

The same pass cleans up naming in `DiscoverSerialDevices`. There `p2p` becomes `portNames` and `tBuffer` becomes `caption`. The `added` and `removed` labels are also swapped to match what each `Except` actually computes. That gives no behavioural change there either, since only `added.Any() || removed.Any()` is used. A test should pin down the unchanged behaviour. A reply line containing "|" is followed by a valid ID, and values of 0 or above 10000 are rejected.